The check that stops the optimizer from rebooking quarantined segments matches only on the old fare basis, while the session's quarantine history check uses a different test. Quarantines are kept per marketing carrier, so both places should apply the same carrier-level rule. Otherwise they can disagree about which rebooks are blocked.

Today this code filters segRebooks by testing whether any entry in conditions.OptimizationQuarantines is Removed and whose Fb equals the segment's FareBasisOld. It ignores the carrier, even though quarantines are stored per marketing carrier as OptimizationQuarantine entries. A fare basis quarantined for one carrier could therefore block a rebook on another carrier that happens to use the same fare basis. The session code that records HistoryItemFindBetterValueDisabledByQuarantine uses yet another test, Changed2ExcludedClass, so the two paths can disagree.

I want a single predicate on the conditions object, IsQuarantinedRebook. It takes a segment rebook and applies the carrier-level rule; the session's quarantinedItems filter calls it inside its lambda, and this rebooks filter passes it as a method group. I leave the outer null and length guard on OptimizationQuarantines in place. A test should show that a quarantine for one carrier does not block a same-fare-basis rebook on another carrier. It should also show that both call sites flag the same rebooks.